When the back office sends the service-fee "ativa" flag as a string such as "1", loading the tables breaks instead of reading the flag as active. Tables should load and the fee config should read correctly whatever form the flag arrives in, so the POS keeps working.

Right now, inside the service that fetches tables, the "taxa_servico" block is parsed with TokenDecimal for the percentage. The "ativa" flag, though, is read with a null check followed by Value<bool>(). That covers a missing key and real JSON booleans. A string like "1" probably makes Value<bool>() throw, so the table fetch fails with it. A JSON null token is also not caught by the == null check. The percentage is already read through a tolerant helper, so I'll do the same here with a TokenBool(token, default) helper that defaults to true. That matches the existing comment, which I'm updating to say that null also counts as active. I still need to check how TokenBool handles "0", "false" and numeric values, and write it if it doesn't exist yet.

The test runs a fake back office serving one table with percentual 12 and ativa "1". It asserts that BuscarMesasAsync still returns "Mesa 1" and that ConfigTaxaServidor ends up as (12m, true).